The rotator driver misbehaves in four ways. Disconnecting throws when the position window is called from a thread other than its own, which happens under a debugger. On machines with a decimal-comma culture, the device's dotted distance replies and the stored backlash are misread, so positions and settings come out wrong. A mechanical move discards the sync offset. Reading the position before the first connect overwrites the stored reverse setting with "true". I want disconnect to work from any thread and parsing to be culture-independent. A mechanical move should keep the sync offset, and stored settings should survive a session that never connected.

When Connected is set to false, the driver closes the form M directly from whatever thread the client calls on, then closes SP and the serial port. M is a window that lives on its own thread, so touching it from the caller's thread is a cross-thread call. With Control.CheckForIllegalCrossThreadCalls on, as under a debugger, that throws and the disconnect never finishes. I will marshal the close onto M's thread with Invoke when M.IsHandleCreated is true. If the handle does not exist yet, Invoke would fail, so in that case I keep the plain M.Close(). A test should turn CheckForIllegalCrossThreadCalls on after a move, disconnect, and check that Connected reads false.

Every move and position read parses the device reply with Convert.ToDouble(serialreceivestring[0]). That uses the current culture. The device always sends a dotted decimal, and under de-DE the dot is a group separator, so "12.3456" reads as a much larger number. The fix is to pass CultureInfo.InvariantCulture to that first parse in each branch. The second Convert.ToDouble in each branch reads the integer string the driver has just produced with ToString(), and digits alone parse the same in any culture, so it can stay as it is. The test for Move should switch to de-DE around the call and still expect a turn of 3 and the wrapped start plus 3.

The same culture problem affects the profile. backlash is read with Convert.ToDouble of the stored "0.5" default and written back with backlash.ToString(). Under a comma culture the read gives 5, and a comma-culture write stores text that an invariant reader misreads. Both the read and the write need InvariantCulture so the stored text stays "0.5" whatever the machine's culture.

At the end of what is probably MoveMechanical, mechanicalPosition is wrapped into [0, 360). rotatorPosition is then overwritten with the wrapped Position argument, which is the mechanical target. That throws away the value just computed from RotatorStart and the reply, and with it any sync offset. The existing comment even describes this replacement. The right behaviour is to wrap rotatorPosition itself, as the other move paths do. I will test it by syncing to start + 100 and moving mechanically by 2. The mechanical position should then be the wrapped start + 2, and Position the wrapped start + 102.

WriteCustomization derives the stored reverse flag from reversecoefficient. Only 1 writes "false", and everything else writes "true", including the unset 0 that holds before the first connect. So reading Position in a fresh session can rewrite a stored "false" as "true". I will map 1 to "false" and -1 to "true". For any other value I will write back ReverseStateRead, which probably holds the text read from the profile, so the stored value is left unchanged. I still need to check that ReverseStateRead is populated on every path that reaches WriteCustomization.

The test for that needs a session in which nothing has set the coefficient yet. Since the coefficient probably persists across tests in one process, I will run the read in a fresh AppDomain under de-DE. First store "false" for the reverse flag, then read Position in the new domain, unload it, and assert that the reverse flag is still "false" and the backlash is still "0.5". That one test covers both the reverse flag and the culture handling of backlash. The test files also need using directives for System and System.Globalization.